The splash screen shown after a region is chosen only sets its layout and then does nothing, so the app never gets past it. It should load the start-up data the app needs. It should then send a signed-in member, whose session is still valid, to the screen that follows sign-in. Anyone else should go to the sign-in screen. A failure on the way should be reported rather than leaving the user stuck.

Right now SplashActivity's OnCreate sets the SplashScreen layout and stops there. No request goes out, and nothing ever navigates away. I want the splash to kick off the on-load request through StartWebOpeartion with DataTransmissionOperation.GetOnLoadApis. That request probably brings in the panel, the admin values and the security questions. Then I handle the outcome by overriding OperationFinishedAction, the same pattern LoginActivity uses.

Any non-Success status should fall through to the base handler, so error reporting stays in BaseActivity and isn't duplicated here. If the on-load call succeeds and DataProvider.IsPanelistLogged is true, I chain a ValidateSession request before moving on. This stops a stale stored session from landing the member on an authenticated screen. Once that validation succeeds, and also when nobody is logged in, a single branch picks the destination. A logged-in member gets PrepareNextActivityAfterLogin(Intent, null, null), which lets the security-question flow and deep links be decided in one place. Everyone else gets LoginActivity. I call Finish so Back can't return to the splash. Tests should pin down the routing for both login states, that a failed session check never navigates, and that the session check happens only after on-load succeeds.